The migration "all check" returns SUCCESS even when it has collected warnings or errors, so callers cannot tell a clean run from one with findings. The result should report a warning outcome whenever any entry was collected, and success only when the list is empty.

At the end of the all-check, the code logs how many entries in vErrList are at warn level and how many at err level. It then sets ret with a ternary whose two branches both give VirtResult.SUCCESS, so the check of vErrList.Count does nothing. The comment just above already describes the intended rule: any collected entry makes the overall result WARNING, even if every entry is at error level, and callers read the entry levels to tell the two apart. So the comment is right and the code is wrong. I return VirtResult.WARNING when the list has entries, which needs a WARNING member on VirtResult. I add it after EXCEPTION so the earlier values keep their numbers.

I considered returning an error code when any entry is at err level. I leave that out, because the comment makes callers responsible for reading the levels. The exception path is a separate branch and this change does not touch it. Callers that compare the result to SUCCESS probably need a look, since a run with findings will now fail that comparison. Tests should cover three cases: an empty list gives SUCCESS, warn-only entries give WARNING, and err-only entries also give WARNING.